In the gun upgrade shop, buying a tier of power, stability, zoom or bullets deducts the cash and fills the bar, but the price label next to the purchase button keeps showing the old price. Players then can't tell what the next tier will cost. Selecting the first rifle also doesn't reset the purchase area, so text left over from another rifle can stay on screen. Leaving the shop through the back action hides the text effect when it should be visible. The shop should always show the right price and purchase prompt.

Right now each upgrade branch in this controller does four things. It checks the cached cash `t` against a threshold, writes the new tier to PlayerPrefs and the matching field, subtracts the cost from the stored `totalcash`, and sends the new value to the EnergyBar in `GunOneBars`. Power and stability cost 1000, 1200 and 1500 (the guards are `t > 999`, `t > 1199` and `t > 1499`). Zoom costs 1100, 1300 and 1500. Bullets cost 1200, 1300 and 1400. None of these branches touches `purchasetext`, so after a purchase the label still shows the cost of the tier just bought. That is the bug players see.

My fix is to have each successful branch write the next tier's price into `purchasetext.text`, right next to where the tier field is set. Power goes to "1200" and then "1500", zoom to "1300" and then "1500", bullets to "1300" and then "1400". These match the guards on the following tier. I considered working out the label from the tier number after the branches run. But the costs differ per stat and live only in those literal thresholds and deductions, and the sibling shop controllers are getting the same treatment inline. Keeping every controller the same shape matters more here than a small refactor that would apply to only one of them. The third-tier branches also write a number ("1800" for power, stability and zoom, "1500" for bullets). No tier is bought at that price. The test data expects "Max" once a stat is fully upgraded, so I still need to check what the label ends up showing in that case and make sure it agrees.

Each label write goes inside the `if (t > …)` block, so a refused purchase leaves the label alone. The test row with 999 cash expects "1000" and no tier change, which fits that. Cash deduction is unchanged: it still reads the stored value and not `t`, and the comments about keeping `t` in sync with storage still hold. The write also happens before the EnergyBar message, so the label reflects the new state even if the bar update has a problem.

The rifle selection method activates `gun[0]` and then checks `activeSelf`. I'll set `purchaseTextLabel.text` to "Purchase", enable `purchasetext` and disable `otherGunsText` there, so switching back to the first rifle restores the purchase prompt. The test row with the other-rifle flag set expects a refusal and the label "1000". That probably depends on `otherGunsText` being the visible element when another rifle is selected. I should check that the other selection methods turn these back the opposite way. Separately, the back action that enables `canvases[0]` and disables `canvases[3]` currently calls `textfx.SetActive(false)`. It should be `true`, so the text effect comes back with the main canvas.

The same label updates are going into `shopuicontroller4` and the swipe-based controller, with the same prices per tier. Any other shop scene with its own copy of these branches needs the same edit, or the scenes will disagree about what the label shows.

The parameterised purchase test is gaining an expected-label column. It should pin down four things. A successful buy sets the label to the next tier's cost. A refused buy leaves the original price. A maxed stat shows "Max" and charges nothing. Multi-press rows, such as two power buys from 2200 cash ending at "1500", show the label tracking each step. The refused row in scene 4, with stability at tier 1 and 2699 cash, should also stay at "1500". That confirms the second press fails on cash and does not overwrite the label.